The helper checks in this class no longer build against the current shared enums. Cellular registration, GNSS fix quality, GNSS brand, bucket type and update frequency have new member names, and the bucket type now lives in its own enum rather than being read as a tilt-sensor type. The helpers still use the old names, so the project does not compile. I want them to use the current enums and answer exactly as before: connected when home or roaming, has a position for RTK, float RTK or DGPS, the same brands counted as Veltebex, and the same tilt-sensor and frequency answers.

These are small predicate helpers. Each one compares an enum value against one or more named members and returns a bool. CellPhoneConnected accepts RegisteredHome and RegisteredRoaming. HasPosition accepts RTK, DGPS, RTKFIXED and RTKFLOAT. IsVeltebex and the brand check further down treat GPS_FeedBack_ as a Veltebex variant alongside Veltebex. IsGreaterThanFiveHertz accepts TwentyHertz and TenHertz. TiltSensorActive returns true when there are no buckets, and false when the current bucket's type equals TorlaLin.Sensor.enumTypeOfTilt.NoSensor.

The problem is that the enums these helpers depend on were renamed or reshaped elsewhere. The sensor code now compares ReadTypeOfBucket against ZalriVia.TypeOfBucketEnum.rotortilt, so ReadTypeOfBucket probably returns that bucket enum now. That makes the NoSensor comparison in TiltSensorActive a comparison across two unrelated enum types, which will not compile. The other references simply point at member names that no longer exist.

I'll keep the fix to a mapping of each old member to its current counterpart and change no logic. RegisteredHome becomes Registered and RegisteredRoaming becomes Roaming. GPS_FeedBack_ becomes Veltebex_v1 in both brand helpers. TwentyHertz and TenHertz become Twenty_Hertz and Ten_Hertz. RTKFLOAT becomes Float_RTK. In TiltSensorActive, "no tilt sensor" is now expressed through the bucket type: the Regular bucket is the one without tilt, so the comparison becomes TypeOfBucketEnum.Regular. I'll update the doc comment so it no longer mentions NoSensor. I could instead add a conversion from bucket type to a tilt enum, but that layers an extra mapping on top of one the bucket enum already makes clear.

The fix-quality enum needs the most care. Both the old RTK and RTKFIXED checks map to RealTimeKineMatic. One of the two comparisons then becomes redundant, which is harmless. I still need to confirm the new FixQuality enum has no separate plain-RTK member that would now go unrecognised. If it does, I must include it so HasPosition accepts every fix it accepted before. The same applies to the bucket enum: I should confirm that Regular is the only member meaning "no tilt". Any other bucket type, rotortilt included, must still leave the sensor active.

Other callers need a look too. Anything else in the project that uses the old member names of these enums will need the same renames. That includes other uses of enumTypeOfTilt for bucket types, and the serialPortSupervisor flag that is now useInternalPitchAndRoll. Stored settings deserve a check as well. If any of these enums are persisted by name rather than by numeric value, the renamed members could read back differently. I'll check how bucket type, GNSS brand and frequency are saved.

Tests should pin down each predicate against the new members. CellPhoneConnected should be true for Registered and Roaming and false for any other registration state. HasPosition should be true for RealTimeKineMatic, Float_RTK and DGPS and false for other fix qualities. IsVeltebex should be true for Veltebex and Veltebex_v1 and false for other brands. The brand check should also accept ZalriVia_GNSS. IsGreaterThanFiveHertz should be true only for Ten_Hertz and Twenty_Hertz. TiltSensorActive should be true with zero buckets, false when the current bucket is Regular, and true for rotortilt and other tilt-capable types.